The Android binding for the mobile keys BLE API does not compile. BleSessionReport refers to the session-end and timeout types through a namespace nested under the BLE package, but those types are bound in the top-level Talletia namespace. The C# compiler therefore cannot resolve the ReaderDisconnectCode property, the OnEotReceived and OnTimeout methods, or their native callback handlers. Related callbacks and EndpointInfo have similar wrong type references. The binding needs to build again, with each managed member naming the managed type that matches its Java type, so apps can consume the BLE session report.

Right now BleSessionReport names global::Com.Solrirex.Mobilekeys.Api.Ble.Talletia.Λξξλλξξ and global::Com.Solrirex.Mobilekeys.Api.Ble.Talletia.Δδϓϓϓϓδ. They appear as the type of the ReaderDisconnectCode property, as the generic argument to GetObject in its getter, as the parameter types of OnEotReceived and OnTimeout, and inside the static native handlers that wrap native_p0 before calling those virtual methods. The JNI descriptors tell a different story. The Register attributes use "()Ltalletia/λξξλλξξ;" and "(Ltalletia/δδϓϓϓϓδ;)V", so the Java classes live in the top-level talletia package. The managed peers for that package are declared in namespace Talletia, as other files in the project show (for example BasePeer and ΔδϓδδϓδInvoker). Nothing is declared under Com.Solrirex.Mobilekeys.Api.Ble.Talletia, so every one of these references is a compile error.

I think the cause is that the Java type was written as if it sat inside the ble package. The Metadata.xml XPath comments above OnEotReceived and OnTimeout still spell the parameter type as com.solrirex.mobilekeys.api.ble.Talletia.…, which suggests the same mistaken qualification. Those are only comments and do not affect the build, so I am leaving them as they are. The descriptor strings are the part that counts at runtime, and they already name the correct Java type. As the comment in the getter says, renaming the managed type never changes them.

The fix is to refer to global::Talletia.Λξξλλξξ and global::Talletia.Δδϓϓϓϓδ everywhere in these members. Another option would be to add a Com.Solrirex.Mobilekeys.Api.Ble.Talletia namespace with aliases or duplicate peers. That would create two managed types registered against the same Java class and would confuse GetObject's type lookup, so I am not doing it. I am also keeping the global:: prefix so the reference cannot be captured by a nested namespace.

Behaviour otherwise stays the same. The getter still calls InvokeVirtualObjectMethod with the same descriptor and wraps the result with TransferLocalRef. The native handlers still wrap the argument with DoNotTransfer, so they do not take ownership of the caller's reference. OnEotReceived and OnTimeout keep their nullable parameter annotation. The Register attributes and the connector names GetOnEotReceived_Ltalletia_λξξλλξξ_Handler and GetOnTimeout_Ltalletia_δδϓϓϓϓδ_Handler stay as they are, so overrides in existing subclasses still bind to the same Java methods. One thing I still need to check is that the Talletia types are real bound classes that can be built from a handle. If one of them turns out to be an interface, GetObject would need its invoker type.

The same class of error shows up elsewhere, and fixing only this file would not get the project to build. ScanStateCallback and ReaderConnectionCallback implement IEventReceiver under the Api namespace, not Api.Ble. ReaderConnectionInfoType in the network listener belongs to Api, not Api.Network. EndpointInfo's constructor needs the Talletia peer types, and its base class needs to be Java.Lang.Object. A few Talletia files need using Java.Interop, BasePeer needs to become partial, and ΔδϓδδϓδInvoker's nested interface needs its Talletia qualifier. I should also search the project for any remaining Com.Solrirex.Mobilekeys.Api.Ble.Talletia references.

The first test is that the binding assembly compiles cleanly. After that, a reflection check should pin down three things: that BleSessionReport.ReaderDisconnectCode has type Talletia.Λξξλλξξ, that OnEotReceived and OnTimeout take Talletia.Λξξλλξξ and Talletia.Δδϓϓϓϓδ respectively, and that their Register attributes still carry the original signatures. If a device test is possible, firing the timeout and end-of-transmission callbacks from Java should reach a managed override with a correctly typed, non-null argument.